Several gameplay scripts, including the mission popup controller, are indented with tabs and open with a class-level summary comment. The rest of the project uses four-space indentation, so these files look inconsistent in editors and make reviews of real changes noisier. Reformat them to four-space indentation and drop the header comments above the class declarations. Nothing about how the mission popup or the other scripts behave should change.

MissionInfoController is small. Update closes the popup on Escape once GameSetting reports the tutorials are over. UpdateUI fills the name label and the type sprite, and shows as many difficulty stars as mission.difficulty. OnStart looks up the mission's index in staticMissionContent.missions and sends "OnStartStory" to PanelLogic. OnClose destroys the popup. All of it is indented with tabs, and a one-line comment above the class repeats what the code already says. The same pattern shows up in WeaponBehavior, SmoothMouseLook and PlayerWeapons, and probably in further scripts, so I'm treating this as one sweep across them.

I'm changing whitespace and dropping the header comments, nothing else. I could reword the headers or fix other style quirks while I'm in these files, like the K&R braces inside the method bodies. I'm leaving those alone so the change stays easy to verify. Comments inside class bodies also stay, for example "Calculations: Clip" and "Read by FPSPlayer for the crosshair" in WeaponBehavior. Only the summary lines above the class declarations go. Field names, attributes such as HideInInspector, and default values must stay exactly as they are, because Unity matches serialized inspector values by name and scenes or prefabs would otherwise lose their wiring. The string messages passed to SendMessage, such as "OnStartStory", must not change either.

To check the result, I'll make sure the project still compiles. A whitespace-insensitive comparison should differ only by the removed header comments. A quick play-through should confirm the mission popup still shows the name, type and stars correctly, starts the mission, and closes on Escape after the tutorials.